In the tactics manager view, two local variables have names that make the code harder to read. The array of setting rows looked up for SS_PST_01 uses a PascalCase name that looks like a type or member. The row count from the search result is called just "nr". Both should get clear local names, and behavior must stay exactly the same.

In the settings block, `dtSystemSetting.Select("SettingType = 'SS_PST_01'")` stores its result in a local named `SettingValueRow`. That name is PascalCase, singular, and reads like a type or field, though it is a local array of rows. It is then null-checked, its length is checked for greater than zero, and its first row's "SettingValues" goes to `_settingValues`. I'm renaming it to `settingRows`, which is camelCase and plural. In the search handler, `nr` holds `dt.Rows.Count` and bounds the loop that fills `basePriceList` and `PrecentageList`. I'm renaming it to `rowCount`.

This is a pure local rename. No logic, conditions or loop bounds change. The null and length guard still reads the same, and the loop still runs from 0 while below the count. I'm leaving the misspelled `PrecentageList` alone. It is probably a field used elsewhere, so renaming it would reach beyond these locals and needs a look first. Both new names stay inside their methods, so nothing else has to change, but I should check that neither clashes with an existing local in the same scope. No new test is needed. Existing behavior around `_settingValues` defaulting to 0 when the row is missing, and the lists matching the row count, should still hold.